In the SQL migration step, the version string is first copied into a local variable, VName, and only that copy is used. It adds noise without adding meaning. The resource lookup and the "missing script" message should use SOSVersion directly, with behaviour exactly as it is today.

Right now the migration routine copies SOSVersion into a local VName before the try block. It then builds the manifest resource name "SOSDatabaseMigration." + VName + ".sql" from that copy. It also uses VName in the red "SQL migration script … is missing" line it appends to rtbOut before returning false. VName is never reassigned, so it is only an alias. I am removing it and reading SOSVersion in both places. That keeps the embedded script name and the error text tied to one visible source.

The one thing to check is that SOSVersion cannot change between the old assignment point and its uses. If it is a plain field or a simple property, the result is the same. If it is a property with side effects or a computed value, reading it twice could differ from reading it once, so I still need to look at its definition. A test should confirm two things: the resource name that is looked up is unchanged for a known version, and the missing-script message still shows the version and returns false.